Three tests for the main window each spell out the same steps by hand: take the first territory of the player on turn, remember its army count, place one army through the form's ExecuteMove, pump messages until the count rises, then assert it went up by exactly one. Each copy is slightly different in order and wording, so the tests are harder to read and harder to keep in step. Put this "human places an army" step in one shared place, so each test states its own point clearly and all three check the placing the same way.

Today the tests for card sets while armies are due, for hand-ins that repeat after going back a move, and for refused GotoMove followed by take-back all place an army by hand. Each reads the first entry of the on-turn player's Territories from gsGui, stores that territory's Armies, calls ExecuteMove on the form through reflection with MoveType.AddArmies and the pair { territory, 1 }, then pumps until Armies rises. The copies differ. The first asserts armies + 1 straight after pumping. The second asserts handedIn == 2 first and armies + 1 after. The third reads territory and armies before it calls GotoMove(1).

I want one private static helper in the test class that takes the FormMain and the GameStateVolatile, does those steps, asserts the count went up by one, and returns the territory. Returning the territory matters because the take-back test still needs it to check that GotoMove(-1) undoes the placing. That test also needs the count from before. Rather than return a tuple or take an out parameter, I let it derive the count as the current Armies minus one. That holds because the helper has just asserted the increase was exactly one. This keeps the helper small and keeps the return type simple for the two callers that ignore it.

The third test's order changes. It reads territory and armies after the refused GotoMove(1) instead of before. That is safe only if a refused move leaves the game state alone, and the status label check ("That move is not allowed now.") suggests it does. The test then still compares the take-back against the count before the placing. In the second test the two asserts swap order: the count check now runs inside the helper before Assert.Equal(2, handedIn). Both conditions are still checked after the same pump, so nothing is weakened.

I considered a helper that only sends the move and leaves the assertions to each caller. But the whole point is that every caller checks the placing the same way. Putting the assert inside also means a failure names the one place where placing is verified. The pump condition stays "Armies > armies" so that a pump timing out and a wrong count still fail as separate assertions.

Nothing outside this test file needs to change. The helper builds on the existing Call and Pump helpers and uses the same reflection-based ExecuteMove call. It sits next to those helpers, with a one-line comment saying what it stands for from the player's side.

The tests themselves are what pin the behaviour down. After the refactor they must still prove three things. Placing an army while a refused set selection is pending leaves three cards in hand. The hand-in count stays at two after the placing. Take back move restores the count from before the placing.